When building the QR code for an invoice fails, for example because the target folder does not exist, PrintPdf's ConstruirQRjpeg and ConstruirQRbmp can still hand back the image from an earlier successful call on the same instance. The wrong QR then ends up attached to a different UUID. A failed build should return null, never a leftover code.

The PrintPdf class keeps CodigoQR as instance state. In the failure branches of the QR builders it returns CodigoQR as it stands, and the general PDF routine only sets Error. The field is never cleared, and that routine does not reset Error on entry either. So a second call that fails on the same object returns the bytes from the first UUID. I plan to null CodigoQR in each else branch and reset Error at the start of the PDF routine. I prefer that to rewriting the methods to use locals, because other code probably reads the field, and this keeps the change small.

A test should pin down the sequence. It calls each builder once with a writable temporary folder and expects a non-null result. Then it calls again on the same instance with a subfolder that does not exist and expects null. Both the jpeg and bmp variants need covering. The test sets the current directory to the base directory in case the generator needs resources, and it cleans up the temporary folder afterwards.